Every dashboard widget card builds its own header row with the icon in the accent colour followed by a dimmed subtitle title. That markup is duplicated across WidgetEmptyCard, StatWidget, CycleWidget and the other widgets. They should share one header definition so the cards stay visually consistent and any style tweak is made in one place.

Right now WidgetEmptyCard's content fragment opens a div with "d-flex align-center gap-2 mb-2", then renders a MudIcon with Icon and Color, and a MudText at Typo.subtitle2 with "opacity:.72;" wrapping Title. The same dozen builder calls appear in CycleWidget, ActivitySessionsWidget, BloodPressureWidget, StatWidget and ExerciseCatalogWidget, each with its own sequence numbers. WidgetPresentation already centralises titles, colours and icons, so a static RenderFragment there that takes icon, colour and title is the natural home. I prefer that to a new component with parameters, which would need its own file and lifecycle just for static markup.

Each widget then emits the fragment with one AddContent at the old opening sequence number. The later numbers (18 onward here) stay put, because gaps are fine and sequence numbers inside the fragment are scoped separately. StatWidget and ExerciseCatalogWidget still pass their fallback logic (Primary or Success when accent is Default) as the colour argument. A render test should check that the header markup is unchanged: class, icon colour, typo, opacity and title text.